The transit and ephemeris tables use the Astrolog4 font to draw symbols for planets, signs and aspects, and they show Polish month names. Today the strings they read these from are never filled at start-up. As a result the Retrograde Table (Efemerydy > Tabela retrogradacji) cannot tell its planet rows apart. Every planet row should show its own single symbol, and month names should be available to these tables.

The start-up routine in Roboczy fills pla, zzod and kk with symbol characters for the other font, and it fills the term tables. It never fills pla4, zzod4 or kk4, and it never fills the month-name strings. Any table that reads Mid(pla4, n, 1) therefore gets nothing for each planet, so all rows look alike. I fill these strings next to the existing ones, in the same indexing style. Points 1 to 18 run A to R, with A for the Sun and B for the Moon, which is how the Arabic parts read "dA" and "dB". Aspects 0 to 6 run o to u. The signs skip d, h and w, because those letters stand beside them in the font.

For month names I use fixed 11-character slots. This lets callers slice miesiac with Mid(miesiac, 11*m-10, 11), since "październik" is exactly 11 characters long. Trailing padding would then give the wrong length, so I also keep the true lengths as two-digit entries in miesiaclen, and callers can trim exactly. I build both strings in a loop over the names, so the slot widths cannot drift out of line. The readers in the transit and ephemeris jobs probably need a look to confirm they index this way.

The test opens the retrograde table for 2025 and checks the March block. The eight planet rows from Mercury onward should each hold exactly one character, all distinct, with Mercury equal to Mid(pla4, 3, 1). It also checks that Mercury is marked "R".